On Mono, choosing a module in the switch-month form throws an exception when the current row sits below the new module's last row, for example when a shorter module is picked while the cursor is on row three. Switching modules should just show the chosen module's rows.

SetGridList already works around one Mono problem. It turns off AllowUserToAddRows before it assigns the new list to the BindingSource, then restores the setting. The switch-month form's module selection doesn't use it, though. It assigns _dgvSwitchMonthGroupSource.DataSource directly. Even with the helper, a second problem remains. When the list is swapped, Mono's CurrencyManager apparently keeps its old position instead of clamping it. If the old position is past the new list's count, it throws. The cleanest fix is inside the helper: first bind an empty typed list (typeof(T)), which resets the position, then bind the real list or typeof(T) when it is null.

I'll make SetGridList internal so the switch-month form can call OrderSettingForm.SetGridList instead of setting DataSource itself. One side effect is that the intermediate empty binding raises extra ListChanged events. The month source's handler flags the page as changed, so the selection handler probably needs to keep the changed flag steady across a module switch. A test should open a three-row module next to a one-row module, put the current cell on row 2, choose the shorter module, and assert that dgv[1,0] shows its RollOverDate. Another test should switch modules back and forth and check that Save stays disabled.